CAEdex entries currently expose their identifier as an integer and list their children as `Children`. Downstream code expects the id as a string, the child list under the name `Childs`, and a way to find which token ids a parent uses to refer to a given child. The tests need to follow the same shape, so that consumers and the test suite line up.

Right now `CAEdexEntry.Id` returns the raw integer `_core.id`. `Parents` looks up `_childParentRealtionship` by that same value, and adding a child writes `child.Id` into the child ref and the relationship map. The children enumerable is called `Children`. I want `Id` to be a string, formatted with the invariant culture so it doesn't change with locale. The internal map and the `ChildRef` records are still keyed by the integer, so those internal paths have to use `_core.id` directly instead of going through the public string. Converting back and forth would be wasteful and easy to get wrong. `Children` gets renamed to `Childs`. I'm also adding a lookup that returns the token ids of the child refs pointing at a specific child entry. One parent can reference the same child under several tokens, so it returns an array, not a single value.

In the tests, the `DoesNotContain` check now has to compare string ids instead of integers. A new assertion checks that the entry with id "7" refers to the first entry through the token "X". Other callers of `Id` and `Children` probably need updating too.